The core form controls have almost no tests on what they actually render. The label, text box, button, tree, multi-select check box and drop-down each write different markup at runtime and in the designer, and nothing pins any of it down. A change could quietly alter how a label cleans its text, how a text box shows its watermark, or what a drop-down passes to its client-side script, and no build would notice. I want tests that render each control in the states that matter and check the specific output each one is expected to produce.

The test class already has a few tests: one checks an extender's star CSS class and one checks that a hyperlink keeps an allowed address. It also has helpers to build a control and render it. A sibling test class, ControlPackAssembliesTests, has a Render method that takes a control type, a state and a dictionary of property values. That suits controls configured by properties, so I'll use it for the label, text box and button. For the tree, multi-select and drop-down I'll build them directly, because I need to inspect or detach their extenders.

The label matters most because it emits literal markup. When LiteralVal is true it should keep harmless tags such as bold and drop style blocks and event-handler attributes. Its title should be the plain text. Script is handled differently by state. Outside the designer, text that contains a script is replaced entirely by the label's token, so neither the surrounding text nor the script body appears. In the designer the text is sanitized and only the script goes. When LiteralVal is false the text should come out encoded. An empty label should show its name in brackets, or its type name, but only outside the designer. One catch: the label writes its options as JSON on the start tag, and the markup in that JSON is escaped. If I search the whole string, the checks could match the wrong place. So I'll look only at what comes after the first closing angle bracket, which is the element's contents. The title check can still use the whole string.

The text box reads an application setting in its type initializer. The site runs that initializer outside any request, but the Render helper builds controls inside a fake request, so the first test to touch TextBox could fail for reasons unrelated to rendering. I'll force the class constructor in the test class's constructor so it runs before any test.

For the text box I want to pin several things. At runtime it is an input, with the text as an encoded value attribute, a maxlength, and the SFE class. In the designer it is a span with the text encoded as content. The watermark becomes the value only when the box is editable. A read-only box has no value, carries the readonly attribute and drops SFE. With no MaxLength set, no maxlength attribute should appear. For the button, the mainaction style should map to button-primary. At runtime the button should render an anchor with href "#", a tabindex, and encoded text. In the designer the href should be "javascript:" with no tabindex.

The tree should draw its disabled placeholder panel only in the designer. That panel should have an id derived from the control id, the borderless and disabled classes, and a fixed height. I also want to check that its extender targets the inner tree id and receives IsBorderless. I'll remove the tree and multi-select extenders before rendering, since these tests are about the server markup and an extender would need a script manager.

The multi-select check box should list static items from either JSON or XML, with the source type matched without regard to case. There should be exactly one item element per XML item. Any other source type should show sample options and ignore the fixed items. The drop-down should carry its visibility, empty-selection flag and width on its select as data attributes and style. It should also hand the same data source, fixed items, width and visibility to its extender.